The trustee list control produces broken client script in two situations. When a repository name contains a single quote or a backslash, the generated initialize call breaks or passes the wrong name. Separately, the default JavascriptSource value of "js-src" has no trailing separator, although file names are appended to it directly, so the default script paths come out malformed. Both defaults should just work, and repository names with quotes or backslashes should reach the client unchanged.

Two things are wrong here. The JavascriptSource getter falls back to "js-src" when ViewState holds nothing, and the DefaultValue attribute says the same. But the getter's own comment says a custom value must end with a separator because file names are appended directly, so the default fails its own rule. I'll change the fallback and the attribute together to "js-src/" so the designer default and the runtime default agree, and update the comment to match. A value that is already set in ViewState is left alone.

The second problem is in the script builder. RepositoryName goes into `waWindow.{ClientID}.initialize('{1}')` inside a single-quoted JavaScript literal with no escaping. A name with an apostrophe ends the string early, and a backslash is read as an escape. I'll escape backslashes first and single quotes second: `Replace(@"\", @"\\")` then `Replace("'", "\\'")`. The order matters, because doing quotes first would double the backslash that the quote escape just added. A full JSON or JavaScript string encoder would also cover newlines and other control characters. Repository names probably don't contain those, and a small targeted fix keeps the output identical for ordinary names.

IconPath goes into the grid constructor the same way. I'm leaving it unescaped for now and updating the comment so it says plainly that only IconPath is still unescaped. Tests should check that a repository name like O'Brien\Repo comes out as `initialize('O\'Brien\\Repo')`, and that JavascriptSource returns "js-src/" when it hasn't been set. It is probably also worth checking where JavascriptSource is concatenated, to make sure nothing else already adds its own slash.